In the loop that finishes per-prefab item configs, the variable holding the config looked up by prefab name is called `itemConfig2`, which says nothing about what it is. Rename it to something descriptive so the world-level filling step reads clearly, with no change in behaviour.

In the prefab loop, the code looks up `finalConfigs` by `prefab.name`. When it finds an entry, it calls `fillWorldLevels` on four dictionaries of that config: `worldLevelToLootAmount`, `worldLevelToLootPickup`, `worldLevelToItemTeleportable` and `worldLevelToItemLoss`. The out variable is named `itemConfig2`. The trailing digit suggests it was named only to avoid clashing with another `itemConfig` in the enclosing scope, and it hides the fact that this is the config for the current prefab. I'll call it `prefabConfig`, which states what it holds. That is clearer than a name like `config`, which could easily be confused with other configs in the method.

This is a rename only. The same lookup, condition and four calls stay in place, so the logic doesn't change. Before settling on the name, I still need to check that `prefabConfig` isn't already declared in an enclosing scope of the method. Otherwise C# will reject the out variable declaration. No test needs to change, because behaviour stays identical. A successful compile is the main check.